Sales invoice code refers to a line-input record that nobody defines next to the create and update invoice requests, so the invoice contract does not compile. The app's line shape is needed: unit, item code, optional barcode, quantity, unit price, discount, optional per-line store, and gift and packaging flags. Existing callers that read a line discount must keep working.

UpdateInvoiceRequest, and probably the create request, already take a list of SalesInvoiceLineInput, but that record is not declared, so the build breaks wherever invoices are posted. Other files are being brought back in line with their DTO and method signatures in the same way: ledger line names, stock-count request types, named arguments. This is one more missing contract. I am defining it as a positional record in this contracts file, beside the requests that use it. ItemUnitId, ItemCode and Barcode identify the unit. Quantity and UnitPrice are required. Discount defaults to 0, StoreId to null (the line falls back to the invoice store), and IsGift and IsPackagingMaterial to false, so older app payloads still bind.

Some repository code probably reads the discount as LineDiscount, while the app's JSON sends Discount. I will not rename the parameter. I am adding a computed LineDiscount property that returns Discount, so both names work and the payload does not change. It still needs a check whether LineDiscount gets serialized back out anywhere. A test should deserialize a minimal line, confirm the defaults, and confirm that LineDiscount equals Discount.